The project declares the few Word interop types it needs itself: PageSetup, Range, Selection, Table, Tables, Window, _Application, _Document and the WdAutoFitBehavior, WdOrientation and WdSaveOptions enums. These declarations are still marked as embedded, type-equivalent interop types, as if the compiler had embedded them from the Word interop assembly. They should behave as ordinary COM declarations owned by this project, so that building and running the add-in does not depend on type-equivalence matching against Word's interop assembly. The Office Tools declarations need the same treatment.

Each Word interface in this file carries ComImportAttribute, a GuidAttribute with Word's interface GUID, sometimes a DefaultMemberAttribute, and a bare TypeIdentifierAttribute. Each of the three enums carries a TypeIdentifierAttribute with the scope "00020905-0000-0000-c000-000000000046" and its full Word name, such as "Microsoft.Office.Interop.Word.WdOrientation". That is the shape the compiler gives types it embeds under "Embed Interop Types". Here, though, the declarations are hand-kept source inside the project's own assembly.

Keeping that marker causes trouble. It asks the runtime to treat each type as equivalent to any other type with the same identity, and the runtime applies extra rules to such types that a normal project assembly probably does not meet. It can also clash if a real Word interop assembly, or a compiler-embedded copy, ends up in the same build or process. The project does not need equivalence. It reaches Word through COM, and QueryInterface against the GUID on each ComImport interface works without it. So the simplest fix is to drop TypeIdentifierAttribute from every type here and keep ComImport, Guid and DefaultMember as they are.

I could instead add the assembly-level attributes that would make equivalence legitimate, or reference the real Word interop assembly and delete these declarations. Both widen the change. The first makes the project look like an interop assembly, which it is not. The second brings back a dependency that these local declarations exist to avoid. Removing the marker keeps every member signature and GUID, so callers compile unchanged.

For edge cases, the enums are the main one. Without the attribute, WdOrientation, WdSaveOptions and WdAutoFitBehavior become plain local enums, distinct from Word's. Inside this assembly that changes nothing, because COM calls only pass the underlying integer values, and the enum members stay the same. If any other assembly in the process gets these types from a real Word interop assembly and passes them across, they will no longer unify. That would show up as a cast or binding failure rather than a compile error, so I still need to check for such a path. The interfaces keep their GUIDs, so casting a COM object returned by Word to Range, Selection, Table or _Document should still work through COM. Because DefaultMemberAttribute is kept, default-member access on Range.Text, Table.Range, Tables.Item and Window.Caption does not change.

The same marker sits on the Microsoft.Office.Tools declarations, ActionsPane and the Excel Factory interface, and I am removing it there too for the same reason. A mix of marked and unmarked local interop types would be harder to reason about. I also need to search the project for any other hand-written ComImport types still carrying TypeIdentifierAttribute, including any Excel or Office core declarations, and treat them the same way.

A test should pin down that the project builds with no type-equivalence or duplicate-type complaints. At run time it should start Word, get _Application and a _Document, cast to Range, Selection, Tables and Table, and call AutoFitBehavior with a WdAutoFitBehavior value. It should set PageSetup orientation with WdOrientation and close with a WdSaveOptions value. The Actions pane should still load through the Office Tools Factory.